This dialog no longer builds against the current MainForm and button-style API. It passes the hotkey settings to ProcessHotkey, and it styles its Close button with DefaultOptionsButton, which the style set no longer offers. It should compile again and behave like the other panels, with hotkeys still working and a standard-looking Close button.

In the key handler, Escape closes the form and returns early. Any other key goes to Screens.MainForm.ProcessHotkey along with MainForm.Instance.Settings.Hotkeys and the owning ApplicationPanelBase. ProcessHotkey now seems to take the main dock rather than the hotkey collection, probably so it can resolve the active panel itself. So I pass Screens.MainForm.Instance.Docking.MainDock and leave the event and the owner cast unchanged.

The Close button in the designer code uses AdvancedButtonStyle.DefaultOptionsButton. The style set is being cut down to fewer names. Elsewhere LightStyle and FlatStyle become ToolBar and checker styles become Standard, so a plain dialog button maps to Standard. I still need to search the project for other uses of the old style names and other callers of ProcessHotkey. A test should check that Escape still closes the form and that a configured hotkey still reaches its action through the dock.